The private constants across the MigrateDatabaseTool carry an unexplained "Bif" prefix, for example the exit code constant in Program. The prefix adds noise and makes the names harder to read. The tool should use plain descriptive names without changing any behaviour.

In Program, Main catches any exception during database creation. It logs the error, logs an info message quoting the exit code, and calls Environment.Exit with BifExitCodeDatabaseCreationFailed, whose value is 1. The "Bif" prefix is unclear and shows up on private constants in several files, including the DB classes that copy the empty template and set the data-retention threshold. I'm renaming them all in one pass so the naming stays consistent. Here the constant becomes ExitCodeDatabaseCreationFailed. Its value stays 1, and so does the info message text, because it interpolates the value rather than the name.

The constants are private, so nothing outside their classes should depend on them. Renaming is a better fix than leaving them as they are or adding comments. Elsewhere one log message spells out the constant's name inside a string literal, so I also update that text by hand. A test should confirm that a failed template copy still exits with code 1 and logs the same message.